The image information pane's code no longer compiles against the current module and project APIs. The most recently selected raster layer and the project's ID no longer come back as the types this code expects. The pane needs to build and keep working, and should quietly do nothing when the selected layer is not a basic raster layer.

In UpdateInformationAsync the pane assigns DataSourcesRasterModule.MapTOC_MostRecentlySelectedRasterLayer straight into a BasicRasterLayer, then returns early if it is null. Further down, it stores Project.Current.GetID() in a string named portalID next to the map and layer URIs. Both assignments now fail to compile. The module property probably hands back a broader layer type, and GetID probably returns a number rather than a string. The LayerURI struct carries ProjectID as an int, which fits that reading.

For the layer, I would rather use an "as BasicRasterLayer" cast than a hard cast. A selection that is some other kind of layer then becomes null, and the existing null check returns without throwing. For the ID, calling ToString() keeps portalID a string, so the code after it that uses portalID can stay as it is. That code still needs a look to confirm it expects the plain digits. A test should cover two cases. First, selecting a non-basic raster layer leaves the pane unchanged. Second, portalID equals the text form of the project's ID.